The appearance editor's font segment is slow to create: every instance walks the installed font families again to fill its name dropdown. Building several font segments repeats that work each time, though the list almost never changes while the editor runs. Separately, the appearance preview paints its gradient background with its own copy of the logic the swatch boxes use. The two have drifted: the preview falls back to a flat colour for gradient styles other than horizontal, vertical and vertical bump. Font segments should open quickly, and previews and swatches should paint gradients identically.

Right now the `AppearanceSegmentFont` constructor loops over `FontFamily.Families` and adds each `family.Name` to `cboName`. Every segment pays that enumeration cost. I'll read the names once into a static readonly string array with `Array.ConvertAll` and fill each dropdown from it. The one trade-off is that a font installed while the process is running won't show up until restart. For an editor dropdown I think that's acceptable. The "(default)" entry with a null value still goes first, exactly as it does now.

The preview paint handler builds its own `LinearGradientBrush`. It only does so for Horizontal, Vertical and VerticalBump, and uses a solid `back` fill for every other style. The utility that draws gradient swatch boxes already has fuller logic: solid for Default and None, a gradient for everything else (horizontal mode for Horizontal, vertical otherwise), and a triangular blend for VerticalBump. I'll lift that body into a shared `Utils.FillBackground(g, rect, first, second, style)`, have the box drawer call it, and have the preview call it with `back` and `back2`. Putting it in `Utils` beats keeping two copies, because the copies have already diverged. This does change the preview for styles like the circular or diagonal ones: they now get a vertical gradient instead of a flat fill, matching the swatch. Once the preview no longer builds the brush itself, this file can drop its `System.Drawing.Drawing2D` import.

One edge case: `LinearGradientBrush` throws on an empty rectangle. The box caller checks `rect.Width > 0 && rect.Height > 0` before filling. The preview doesn't check, and didn't before either, so I should confirm the preview rect can't collapse to zero when the control is resized small.

Tests should pin down four things. Every font segment lists the same names, with default first. Default and None paint a solid colour. VerticalBump still peaks in the middle. Any other gradient style paints the same in the preview as in its swatch.